When the server is migrated, the step that brings report and inquiry security in line with the server still fails every time. It always throws, and the migrator records it as failed in the journal. As a result, applications with report or inquiry menus on the server get no matching security categories.

After a migration, each application with a system or user report or inquiry menu on the server should have its "XX Reports" or "XX Inquiries" category, held by the Application Administrator. A test in the server migrator suite should show this through a real migration.

The security synchronizer's report and inquiry methods currently throw NotImplementedException. The server migrator journals that step as failed. The synchronizer is being filled in to scan the Accounting.Reports and Accounting.Inquiries folders and create or update categories. In this test file I need a test showing that a migration leaves the right categories behind. The file has one test, DataFolderIsCopiedAndRegisteredAtTheNewLocation. It does its own setup inline: it creates company security and writes the Event.xml supported-proxies file so the journal's formatter has an EVENT board with no host.

The new test needs the same setup, plus the entity service that CompanySecurity.Create hands back. I'm pulling that setup into a private static Setup that returns the IEntityService, and having both tests call it. I prefer that to copying the proxy-file lines, which are easy to get subtly out of step.

I'm driving the test through MigrateFiles.Migrate rather than calling the synchronizer directly. The failure shows up as a journaled migrator step, so I want to prove the step runs and leaves the categories behind inside a real migration. That takes some scaffolding. I create source folders for Accounting\Dict, Accounting\Inquiry, Accounting\Report and Word Templates. I set the "Application Data Directory" value under SOFTWARE\Timberline\General in the local machine registry to a new folder. I give the migration a journal path under the temp root. The security code gets its session from SessionHelper.RetrieveSession. The host probably supplies that through the thread's working set, so the test adds a CRE session under Sage.AOF.Constants.Session with thread scope. In a finally block it removes that value and deletes the Timberline registry tree, so a failed migration doesn't leak state into other tests.

The synchronizer looks up the Application Administrator role by name, so the test first saves a role with that name through RoleServices. It then writes menu files where the synchronizer will look, using PathRegistrar.ResolveUrl on the same tspath URLs. The files are AR.MNU as a plain system menu, PJUSER.MNU as a user menu, and GLOTHER.MNU, which matches neither the "XX.MNU" nor the "XXUSER.MNU" form and must not count. It also writes GL.INQ in the inquiries folder. The file contents don't matter, only the names.

The assertions follow from that. "AR Reports", "PJ Reports" and "GL Inquiries" must each exist, and each must hold the Application Administrator through CategoryRolesRelations. "GL Reports" must not exist, which pins down that GLOTHER.MNU is ignored. The GL case also matters because GL has an inquiry menu but no valid report menu. It checks that the reports pass and the inquiries pass each scan only their own folder and extension. Existing categories are meant to keep their other grants and their shown state. This test doesn't cover that, and it may be worth a follow-up.

The test also needs new using directives. Microsoft.Win32 is needed for the registry, Sage.Business.AOF and Sage.Business.Security for the services, Sage.Configuration for PathRegistrar, and Sage.Data.CRE for the session factory. At the end it deletes the temp root, matching the existing test.